Several locals in the Kennzahlen form have names that mislead readers. `dataView1` and `chartData1` carry a numeric suffix even though there is no second view or chart. The tab-page loops call their variable `scrollPage`, although they iterate `XtraTabPage`s of a tab control. `tmpJahr` is really the year of the previous row. The print button keeps a local it never reuses. These names make the caching and year-grouping logic harder to follow and review. The code should use clear, intention-revealing names, with no change in behaviour.

Today `getDataViewForXtraTabPage` fetches a view from `aueCD.getDataView` into `dataView1`. It runs `doVorjahrAnpassen` on it, stores it in `dataViewsDIC` under `uniqueKeyId`, builds style format conditions from it on the first call only, and returns it. `getChartData` fills `chartData1`. In the period-comparison branch it walks the rows of a tab page's view and compares each row's `jahr` against `tmpJahr`. When the year changes, it pushes the finished `SeriesData` and starts a new one. Two helpers loop over `xtraTabControl.TabPages` with a variable called `scrollPage`. `pbDrucken_Click` assigns a `PrintPreviewForm` to a local only to call `Show()` on it.

None of this is broken at runtime. The problem is readability. The `1` suffixes suggest a sibling variable that does not exist. `scrollPage` hints at some scrolling concept that has nothing to do with tab pages. `tmpJahr` hides its role. It is the year of the previously processed row, and the new-series decision depends entirely on that. Someone reading the year-grouping code has to work that out from context. Renaming these to `dataView`, `chartData`, `tabPage` and `letztesJahr` makes the intent readable at the point of use. In the print handler the local adds nothing, so I construct the form and call `Show()` in one expression.

I considered doing more: pulling the repeated `(byte)cbTypeOfKennzahlen.SelectedIndex` and `(byte)tabZeitraum.SelectedTabPageIndex` casts into locals, or shortening the long `De.BradeFen.CommonLib.Objects` qualifications. Both would touch more lines and mix a naming pass with structural edits. That makes review harder without making the names themselves clearer. I keep this strictly to renames plus the one trivial inline, so each hunk can be checked at a glance as behaviour-neutral.

The edge cases are about scoping, not logic. `dataView` must not collide with a field or another local in `getDataViewForXtraTabPage`. `chartData` must not shadow anything already named that in `getChartData`. `tabPage` must not clash inside the two small loops. The compiler will report any such clash, so a clean build settles it. `letztesJahr` is declared inside the `isZeitraumvergleich` branch, so it is scoped per `gruppenName` iteration exactly as `tmpJahr` was, and it still starts as an empty string. Inlining the print form changes nothing about object lifetime, because the local was never used again. The existing comments refer to behaviour, not variable names, so they stay as they are. That includes the note about format conditions covering later views and the one about ordering by year. The view-to-chart logic itself, including what happens when a view has no rows, is not something I change in this pass.

Nothing outside this file should need updating. All renamed identifiers are locals or loop variables, and no public signature changes. I should still search the project for any designer code or reflection that might refer to these names. That seems unlikely for locals, but it costs little to confirm.

For tests, the point is to show that behaviour is identical. A chart built in period-comparison mode from a view with rows spanning two years should still yield one series per year, with points in row order. The non-comparison path should still produce a single series whose labels combine `zeitraum` and `jahr`. Calling `getDataViewForXtraTabPage` twice for the same page should return the cached view, with the prior-year adjustment applied once. If no automated coverage exists, a manual check will do: switch tabs, chart, and print preview.